The database helper methods that run a query and return a single value or fill a DataTable ignore any setup the class has already made on its command object, such as parameters. Each call throws that setup away and starts from an empty command. Queries that depend on prepared parameters therefore fail or return the wrong rows. The helpers should run against the class's own command so that setup takes effect.

Right now DBValue and the DataTable-building method each declare a local OleDbCommand. After opening the connection, each one then replaces it with Conn.CreateCommand(). The other reader method does the same CreateCommand() reassignment. Whatever `cmd` held before the call is discarded, including any parameters, and the query runs on a bare command with only its connection, CommandType and CommandText set. The local declaration also shadows any command held at class level, so nothing prepared there can reach these methods. My fix is to drop the local declarations and, instead of creating a new command, attach the open connection to the existing one with `cmd.Connection = Conn`. After that, CommandType, CommandText and ExecuteReader with CloseConnection work as before. Building a fresh command and copying parameters across would also work, but it duplicates state for no gain.

This relies on `cmd` resolving to a command that lives beyond a single call, probably a class member. I still need to check that it exists and is initialized before any of these methods can run; otherwise they hit a null reference. Because the command is now shared, parameters persist from one call to the next. Callers that don't clear them could send stale values, and concurrent use would conflict, so that needs a look too. A test should prepare a parameterized query on the shared command, run it through DBValue, and check that the parameter is honored. A second test should check that a plain query with no parameters still returns the same result as today.